The electronic invoice PDF generator in the controller keeps the header data for an electronic document in a local called ReporteFormularioMontosPagar. That name suggests a "payment amounts form" report, which this code is not: the object holds the invoice header plus its detail lines, used for the barcode, the report parameters and the output file name. Anyone reading or maintaining the invoice report gets misled, especially since the name was probably carried over from another report. The local should have a name that says it is the document header, with no change in behaviour.

The method builds a ReporteDocumentoElectronico, fills it through documentosElectronicosClient.GetDatosReporteDocumentosElectronicos by ref using IdDocumentoCabecera and the current user id, and then uses it for everything else. It gives Par_EmpresaRuc for the barcode folder under pathRaizBarCode and ClaveAccesoXML for the CODE128 image and its jpeg file name. DetalleDocumentoElectronico fills the vwDetalleFactura rows. Fifty-two of the fifty-five ReportParameter entries are read from its fields, and ClaveAccesoXML again names the rendered file saved to dirSave.

The trouble is only the variable name. ReporteFormularioMontosPagar says nothing about an invoice header, and it hides what the object is. The method is called with IdDocumentoCabecera, so "cabecera" matches the domain term already in use. It reads naturally next to the detail collection it contains.

I'm choosing a plain local rename over other options the code might suggest, such as wrapping the 55 parameter assignments in a helper or changing the type ReporteDocumentoElectronico. Those would widen the change and put behaviour at risk for no gain. The type name stays as is. The report parameter names such as "Par_EmpresaRuc" are literal strings tied to the report definition, so they must not be touched. Only the C# identifier changes.

Every use of the variable has to move together: the ref argument, the Par_EmpresaRucSecuencial string, the folder path with its Trim on Par_EmpresaRuc, the barcode encode and image path, the detail foreach, the Par_Ambiente computation, every reportParameters index from 0 to 54 except 4, 5 and 25, and the File result's download name near the end. If one is missed, the build fails, which is a useful check here. I also need to confirm that no other local or field called cabecera already exists in this method's scope. A clash would shadow or fail to compile, and a quick look at the surrounding class settles it.

Edge cases are the same as before, since the logic does not change. If Par_EmpresaRuc comes back null, Trim still throws. An empty detail list still yields an empty dataset. The by-ref call still allows the client to replace the instance, and the renamed local picks that up just as the old one did. I am deliberately not fixing any of these while renaming, so the change stays a pure refactor and is easy to review.

For verification, the project must compile and generating a PDF for a known IdDocumentoCabecera must give the same output as before. That means the same barcode jpeg named after ClaveAccesoXML in the RUC's BarCode\FAC folder, the same parameter values in the report, and the same saved file name in dirSave. A test that generates the report for a fixed document and compares the file name and parameter values would pin down that nothing changed in behaviour.